Several scripts use names that don't say what they do. In splashkill, the field holding the player controller is called `fury`, and the coroutine that waits after the player touches the kill zone and then restores things is still named `WaitAndPrint`, as if it logged something. A maintainer reading the death and respawn flow is misled. The wanted outcome is names that describe their role, with behaviour left exactly as it is.

Right now, when an object tagged "Player" enters the trigger, splashkill starts `WaitAndPrint(saniye)` and sets `Time.timeScale` to 0.01f. It looks up the `PlayerControlkler` and stores it in `fury`, then sets `maxSpeed` to 0. Later, `butonAktiflestir` looks up the controller again and sets `maxSpeed` back to 8. `fury` says nothing about which object it holds, so I'll rename it `oyuncu` (player), which matches the Turkish naming already used across the file. The coroutine waits `waitTime` seconds and then carries on the respawn flow. I'll rename it `WaitAndRespawn` to describe that. The same `WaitAndPrint` name in BadConnection becomes `WaitAndCheck`, since there it loops and checks. I'm renaming by meaning in each file rather than sharing one name, because the two coroutines do different things.

These are private members, so a compile-time rename covers every reference. The `StartCoroutine` call site uses the method directly, not a string, and must be updated too. String-based `Invoke` calls are the real risk. In WaitAndDestroy, `Yoket2` and `Yoket3` are renamed, and the `Invoke` strings have to match exactly or the call fails at runtime with only a logged message. I should also search the project for any other string references to the old names. Tests should confirm that on death `maxSpeed` goes to 0, that after the wait the controls come back with `maxSpeed` at 8, and that the WaitAndDestroy invokes still fire.